When one menu opens on top of another, for example a confirmation window over a pause menu, both menus currently respond to the keyboard and stick at once. The highlight moves in the menu underneath and its items can be triggered. Also, a menu inside a window shows its first highlight while the window is still animating open. I want only the topmost visible, unpaused menu to take input. The one underneath should wait until the overlay closes, and a window's menu should not highlight anything until the window has fully opened.

Right now each MenuSelector checks only its own isEnabled in Update. Every selector that is awake and not paused handles input independently, so when two are on screen both react to the same key or stick movement. The first Update also calls DoDelayedStart straight away, which highlights the first item regardless of whether an enclosing Window2 has finished opening.

I want a modal rule without forcing callers to pause the underlying menu themselves. I'll keep a static list of live selectors. A selector is added in Awake, removed in OnDestroy, and moved to the end in Resume so that a resumed menu counts as most recent. HasKeys walks the list from the end and takes the first one that is isEnabled, has its component enabled, and is active in hierarchy. Only that one proceeds. A hidden or paused overlay is skipped automatically, so the menu beneath regains input without any explicit handoff. I could have had each window pause its parent menu, but that spreads bookkeeping across callers and is easy to get wrong. For the opening delay, Awake walks up the parents to find a Window2, and Update defers DoDelayedStart until window.state is WindowState.OPEN.

Edge cases to consider: a selector destroyed without OnDestroy running would be left in the list, though Unity normally calls it. Selectors enabled later by SetActive keep their Awake order. Tests should check that only the top selector moves the highlight, that the lower one regains control when the overlay is hidden, paused or destroyed, and that no highlight appears before the window is open.